In the management agent's InitializeConfigurationDetails, the local holding the MAConfig element is named mAConfig. That odd casing reads like a typo and doesn't match the project's camelCase names. The same kind of unclear local naming shows up elsewhere in the documenter. The goal is consistent, readable local names with no change in what the method parses or how it behaves.

Right now the method pulls the MAConfig element into a local called mAConfig. It then reads several things off it: the sample_file template under ui-data/xmlwizard/properties, the importing anchor, the delimiter, and the text qualifier. The delimiter and text qualifier are stored as character codes, and a qualifier of 0 leaves textQualifier at '\0'. The odd capital A is the only problem, and every use is inside this one method, so I'll rename it to maConfig in all five places. I'm not pulling the repeated delimited_format lookup into its own variable, because that would be a structural change, and this is meant to be a pure rename.

The parsing, the int.Parse failure on non-numeric values, and the zero-qualifier check all stay exactly as they are. Alongside this I'm making similar renames in the documenter: configFile becomes jobConfig, and importFlowSo becomes importFlowSet. No new test is needed. The existing configuration-parsing tests, if there are any, should still pass unchanged.